The cape's farthest-point sampling can give a joint fewer samples than its per-joint limit when the model's cape vertices are spread out, so some cape joints end up under-sampled and follow the body poorly. Every one of the twelve joints should get exactly its full allotted share, whichever group vertex is picked first.

In the sampling loop, each chosen vertex becomes a Sample in byHost, and then a scan over the group updates the distance array and picks the next farthest vertex. The picked vertex's own entry is never reset. When the scan reaches vertices that come before the pick in the group, it is probably comparing against a stale distance rather than the pick's true distance of zero. That can lead to re-picking or skipping, which leaves a joint with fewer samples than SamplesPerJoint allows. Setting distance[farthest] to zero right before the scan is the smallest fix, because the pick really is at distance zero from itself. Rewriting the loop's ordering would also work but is more invasive.

For the test, I'll extend the existing spawn test. Through reflection it reads the private cape field, its static SamplesPerJoint table and its samples array, then flattens the samples across both sides. It asserts that for each joint from 0 to 11 the count equals limits[joint % 6].